Several scene tests check that a model plays its clip and then goes back to idle. Each one does this with hand-tuned wait amounts (2.1, 0.1, seconds−0.07, 0.04, 2.43) that are fragile and hard to read. The wish is for these tests to be stated directly in terms of the clip's duration in seconds, and to check the exact frame on which the model turns idle.

The Bear, Hippo mood-button and older-Lioness tests each run "wait" commands by fractions of a second, assert the clip, wait again, then assert idle. The margins are tuned by hand to straddle the switch. For the Hippo they even fold in the fact that the button answers one frame before the tap command ends. That makes it unclear what duration is being tested, and a change in frame timing could break them silently. I'd rather turn the clip length into a frame count with Scene.FrameTime: take the ceiling of seconds over frame time, minus a small epsilon so that floating error doesn't add a frame. Then I step Device.Frame() directly, starting from the frames already passed since the touch, and stop one frame short of that count.

The check should pin both sides: the clip is still playing on the last frame before due, and idle shows after one more frame. The Bear touch is at offset 0. The Hippo and Lioness touches are at offset 1, because their tap answers one frame early. The Lioness duration becomes 2.5 and the Bear's 2.167. The helper belongs in SceneTest, next to Clip and Sound, so that each test calls it in one line.